In the test that applies paid-supply request SR202403000001 from the search dialog, the loop checks the row and then clicks Apply even if the request never appears in the list. The test should apply only a request that is actually listed. When the request is missing, it should close the dialog and apply nothing.

Right now the dialog handler runs Search, walks the rows of _flexSO_LIST from Rows.Fixed to Rows.Count, and checks the "S" cell of any row whose REQ_NB matches SR202403000001. After the loop it clicks _btnApply no matter what. If no row matches, Apply runs with nothing checked. What the page does with an empty selection is unclear: it may raise a message or leave the dialog hanging. Either way the test can fail for reasons that have nothing to do with what it checks.

I'll split the loop so it only remembers the matching row index, starting from -1. If nothing matches, I close dlg and return, so nothing is applied. Otherwise I check that one row and click Apply. If the request appears more than once, the last match is the one checked. The steps after the dialog, such as pressing LSO_LSAL_REQ, still need a look to confirm they hold up when nothing was applied.